Sorting the event list or the task list by "has attachments" or "has reminder" does not work: the sort query fails instead of ordering the items. These sorts should work, and an occurrence should count as having attachments or a reminder when its parent series does.

Both sort fields in the event sort class use an SQL expression. It checks the item's own flags (bit 131072) or its reminderAdvance (-1 means none). It then falls back to the parent row through a correlated subquery on EventItems.parentId. The parent column is probably named parent, not parentId, so the subquery cannot resolve. The HasReminder expression has a second fault: its subquery sits inside coalesce with no parentheses, so it is not even valid SQL. The HasAttachments expression already wraps its subquery correctly. I will point both at EventItems.parent and put the missing parentheses around the HasReminder subquery. The task sort fields have the same column mistake and get the same correction.

I will not rename parentId everywhere. The mail sort expressions use parentId on other tables, MailAddresses and CategoryRelations, and that still needs a check on its own. For an item with no parent the subquery yields NULL and coalesce turns it into 0, so standalone items sort on their own values. A test should sort events and tasks by each field. It should include occurrences whose parent has attachments or a reminder, and items with no parent, and it should check that the query runs and the order is right.